The crosshair setup for the Bomber (the main crosshair and the flashbomb crosshair) has redundant casts that make it hard to read. One casts a Transform to Transform, and another casts a GameObject to UnityEngine.Object before passing it to Destroy. I want these cleaned up so the code reads naturally. The crosshairs must behave exactly as they do now.

Both crosshair builders clear out the cloned prefab's child objects the same way. They iterate `(Transform)Crosshair.transform` or `(Transform)flashbombCrosshair.transform` and pass `(UnityEngine.Object)transform.gameObject` to `Destroy`. The `transform` property is already a Transform, and a GameObject already is a UnityEngine.Object, so both casts do nothing. They only add noise around logic that the comments explain carefully: Destroy is deferred, so iterating while destroying skips nothing, and the spread positions are then emptied. I plan to drop the casts in both places and keep everything else as it is: the foreach over the transform, the deferred Destroy, and the assignment of `Array.Empty` to `spriteSpreadPositions`. The same cleanup is happening elsewhere in the project, such as named enum values replacing numeric casts and removal of temporary flag locals, so this fits that pass.

Because the types and the overloads chosen are identical, runtime behaviour can't change. A quick check should confirm that both crosshairs still spawn with no leftover commando children and with only the images added afterwards. It should also confirm that the controller does not touch removed sprites.